The notification scheduling code in AppNotificationManager identifies buildings by bare numeric config ids (2, 3, 10, 14, 15, 16). Nobody can tell at a glance which building each number means, and the same magic ids are repeated across controllers. Readers should see which building each branch handles, and the way notifications are counted and sent should stay exactly the same.

Right now the loop over region.getBuildings() compares getCfgId() against literals. Id 2 adjusts the counter by getCurrentValue() minus getAvailableRobots(), so it is the robotics building. Ids 14 to 16 feed the max upgrade-left and are the three hangars. Id 3 either feeds the max upgrade-left during a repair or sends the mothership notification. Id 10 sends the technology notification, so it is the laboratory. The logic is correct, but the intent lives only in the comments and in my head. The same literals show up in other places, such as Region.instance.getBuilding(10) in the laboratory controller and getBuilding(12) in the market. So I want one set of named building-id constants on Game that every site uses, not a private enum or local constants in each file.

The switch requires compile-time constants, so these have to be const int, not static readonly. Each name must map to exactly the literal it replaces, or a case will silently stop matching. The order and fall-through stay the same. A test should check that each notification path still fires for its building type. I still need to check for other sites that use raw ids.